Several spots in the AWG4000 sample-planning and parameter-reading code carry explicit conversions that do nothing. There is a cast to double on the duration and on the amplitude scale factor, and a cast to String on a parameter that is already text. They clutter arithmetic that is already hard to follow and probably raise redundant-cast warnings from the analyzers. I want them gone, with the computed point counts, prescaler, gap, scale factor and chosen file name staying exactly as they are now.

The point-count logic divides `duration` by `timeUnit * gap` with `Math.Round` on the first pass. When the result is over `MAX_INTERNAL_ARRAY`, it derives `prescaler` from `duration / (MAX_INTERNAL_ARRAY * timeUnit)`, sets `gap` to one less, and steps `gap` up until `points` fits. Each of these divisions casts `duration` to double first. The modulation path does the same to `scaleAmplitudeFactor` before multiplying by `amplitudeModulationFactor` and dividing by 100. Further down, `ParameterString` is cast to `String` after a null-or-empty check, which suggests it is already a string. All of these are noise as long as the operands are already floating point.

That condition is the one thing I have to confirm before removing anything. In the point-count divisions the divisor involves `timeUnit`, which is probably a double, so the result stays floating point whatever type `duration` has. The scale factor expression is the risky one. If `scaleAmplitudeFactor` and `amplitudeModulationFactor` were both integer types, dropping the cast would turn the division by 100 into integer division. The comment's example, 10 and 50 giving 5, would then silently truncate for other values. So I will check their declarations first and keep the cast if either is integral. For the string, the cast only goes if `ParameterString` is declared as `string`.

There is no behaviour change to design, so there is nothing else to touch. A test should compare results before and after: `points`, `prescaler` and the final `gap` for one duration under the cap and one over it. It should also cover `scaleFactor` for a fractional case such as scale 3 and amplitude 50, and confirm the file name still comes from `ParameterString`.